The page text check in webspage_hastext never finds search text that contains non-ASCII characters, such as accented letters, even when the page really contains it. Pages should be read so that UTF-8 text matches, and those pages stop being wrongly flagged.

Right now webspage_hastext downloads the page bytes with WEBC.DownloadData and decodes them with Encoding.ASCII into LLHTML. Every byte above 127 becomes '?'. So any search text in xNotStr that holds a non-ASCII character can never be found by IndexOf, and the page is flagged every time. Decoding with Encoding.UTF8 fixes this for UTF-8 pages, which are probably most of what gets checked, and plain ASCII pages decode the same way as before. Working out the charset from the response headers or a meta tag would cover more cases, but it needs more plumbing than this check justifies.

Pages in other encodings, such as Latin-1, still won't match non-ASCII text. The search stays case-sensitive, and an empty search text is still always found. A test should pin down that a UTF-8 page containing an accented word is found, and that an ASCII-only search behaves as before. I still need to check whether other code reads LLHTML and expects the '?' substitution.